The Import File Setting and Export File Setting test classes each carry their own private copy of the same screen-opening helper, which opens the screen logged in with the saved settings and picks a company. The Export tests also read workbook cells inline. These helpers should be shared, so new setting-screen tests don't copy them again.

Today ImportSettingTests and ExportSettingTests each define a private ScreenWithCompany. Each copy resets settings to int00000.Product_iCenter, calls SmartConnectionLib_ResetInstance on the main form, shows the form inside a DialogWatcher, sets cboAcCompany.Text and asserts that no dialog text appeared. The two copies differ only in the form type. ImportSettingTests also has a private Cells reader. ExportSettingTests instead opens an XlsFile inline and reads only columns 1 to 3. I am moving both helpers into TestSupport. The screen helper becomes generic over T As {Form, New}. A plain Form has no cboAcCompany member, so I reach the combo through GetField rather than adding an interface or a base class to the screens.

The inline Export read becomes a call to Cells, which reads every column up to xls.ColCount. So the schema assertion now depends on the sheet having only those three columns, or on any further cells reading as empty in a way that still matches. That needs checking. With the helpers moved, both test files can drop Imports FlexCel.XlsAdapter, and TestSupport uses the fully qualified FlexCel name. The existing tests should pass unchanged.